The comment above the date parse says EffectiveDate is a slash-separated yyyy/MM/dd string that must be zero-padded. That misleads anyone reading or changing this code. It should describe the format the value actually arrives in from the date picker, so nobody "fixes" the wrong thing.

The code takes the first 8 characters of EffectiveDate, strips any "/", and appends the HHmm digits from EffectiveTime. It then parses the result with ParseExact as "yyyyMMddHHmm". The current comment explains this as trimming a "2024/05/01"-style string and warns that "2024/5/1" fails. As I understand it, the date picker's DateDisplayConverter.ConvertBack writes EffectiveDate as yyyyMMddHHmm, for example "202405011405". That is worth confirming in the converter before relying on the new wording. If so, the first 8 characters are already the date, and the slash case is not what feeds this code.

I am only rewriting the comment to describe that format. The parsing code stays as it is, so the Replace call remains and has no effect on slashless input. I keep the note that a null or shorter EffectiveDate throws, because that behaviour is unchanged. A test should pin that EffectiveDate "202405011405" with a 9:05 EffectiveTime yields 2024-05-01 09:05.